The business-layer API classes still construct their stored-procedure parameter sets with RdbmsType.Mssql. The enum member for SQL Server is now called SqlServer, so these call sites need to use it. This keeps the project building and naming the database type consistently.

In the admission-form method, SpParameters is built with RdbmsType.Mssql. Separate Add calls then add @BatchTimingIds, @StudentId and @BranchId. The identical constructor call appears across the EnquiryBot, SittingPlanner and RALVINEX API classes. Probably the shared data-access library now names the SQL Server value of RdbmsType as SqlServer, and Mssql no longer exists or is on its way out. I plan to switch every call site to RdbmsType.SqlServer rather than keep an alias for Mssql in the enum. An alias would leave two names for one database and invite drift. The behaviour should stay the same: the same parameters, directions and result-set names.

Beyond the files touched so far, I still need to search the whole solution for any remaining RdbmsType.Mssql references, including code outside these API classes. I also need to confirm that SqlServer has the same underlying meaning, so that the code that picks the provider does not change. A clean build is the main check. A smoke test should confirm that one procedure call, such as the admission save, still returns its expected output parameters.